The login page's private helpers have names that don't say what they do. Move_MainPage breaks the usual PascalCase style. Logined is not an English word, and it is really an async step that shows the success state. Loginload and Loginloada differ by one letter but do unrelated things: one hides the login button's label and the other shows the loading control. This makes the login flow hard to read and easy to get wrong. Please give these methods clear, consistent names without changing what the login page does.

The login page has four private helpers whose names hide their purpose. Move_MainPage creates the MainPage window and starts the zero-duration fade that closes the login window. Logined returns a Task, collapses LoadingControl, shows the success message, and waits briefly so the green animation can show. Loginload only collapses Vorood, the label on the login button. Loginloada only makes LoadingControl visible. Because the last two are nearly identical names, a reader at the call sites, such as the login button handler or the start of the credential login, can't tell which effect is meant without jumping to the definition.

This is a pure rename. I name each method after its single visible effect: MoveToMainPage, ShowLoginSuccessAsync (which also follows the Async convention for a method that returns a Task), HideLoginButtonLabel and ShowLoadingControl. I considered merging the two one-line visibility helpers, or inlining them at their call sites, but that would change the structure and make the change harder to review. Renaming keeps behaviour exactly the same. The two expression-bodied helpers stay one-liners.

All callers have to be updated in the same pass. That covers the saved-token success path, the path after RenewSavedTokenAsync succeeds, the fresh-login path after the secure data is saved, and the two loading-state call sites. The methods are private, so nothing outside this class should reference them. Still, I should search the project for the old names in case XAML or reflection uses them, and check that the XML doc comments still read correctly with the new names. There's no new logic to test. What matters is that the project builds and the login flows still show the loading control, then the success state, then move to the main page in the same order.